The fortress exchange diplomatic term is hard to read because its locals have meaningless names such as agency, agency2, agency3, service, service2, fortress2 and flag. A reader has to keep checking whether a department belongs to the empire that gives the fortress or the one that receives it, which matters most in the apply step, where one empire's list is searched and the other empire's department is called. Every local should have a name that says whose department or which service it holds. Behaviour, serialization and messages must stay exactly as they are.

The class handles giving a fortress from one empire to another. Most methods start the same way. They fetch the DepartmentOfTheInterior of EmpireWhichProvides and of EmpireWhichReceives, assert that both are non-null, and look up the fortress by FortressGUID in the provider's OccupiedFortresses. The apply method does this lookup with a manual loop. The validity check, ApplySignaturePreprocessorEffects and ApplySignaturePostprocessorEffects use FirstOrDefault. The two signature methods also fetch the provider's DepartmentOfDefense, to build and then run the OrderTransferGarrisonToNewArmy. The validity check fetches IGameService and then IVisibilityService to test whether the receiver has explored the fortress position. Unpack reads a boolean that says whether an order follows.

The problem is only the names. agency versus agency2 hides which empire a department belongs to. In the apply method this is the detail a reader most needs. The fortress comes from the provider's list, but SwapFortressOccupant is called on the receiver's department. With anonymous names, that call is easy to misread. fortress2 inside the loop reads like a second fortress and not like the current candidate. service2 and flag say nothing about their contents either.

I'll name each local after its owner and its type. providerInterior and receiverInterior replace the two interior agencies, and providerDefense replaces the defense agency. agency3 in the preprocessor becomes providerDefense as well, since it is the only defense department in that method and the number added nothing. gameService and visibilityService replace the two service locals, occupiedFortress replaces the loop variable, and hasOrder replaces the Unpack flag. I won't restructure anything. Turning the manual loop into FirstOrDefault, or pulling the repeated lookup into a shared helper, would be reasonable, but it would mix a behavioural refactor into a rename. I want this step to be mechanical and easy to review. The same goes for the preprocessor, where receiverInterior is used only in the assert. I'll keep it, so the assertions still check the same things.

Each rename stays inside one method, so there is no risk of collision. providerDefense appears in both signature methods, but they are separate scopes. The FirstOrDefault lambdas take a parameter named match and read this.FortressGUID, so renaming the enclosing locals cannot change what they capture. Calls, argument order, the error strings logged when the fortress is missing, and the read order in Unpack (FortressGUID first, then the boolean) all stay as they are. Serialized data is therefore unaffected.

Nothing outside this file needs to change, because every renamed identifier is a local. I should still do a quick search to confirm that no debug or reflection code depends on local names, though that would be unusual. The existing comments describe behaviour, not variable names, so they can stay as written.

A test can't see a local rename, so verification comes down to the code compiling and existing behaviour holding. Useful checks are these. A valid exchange still moves the fortress to the receiver. Validation still fails when the provider no longer holds the fortress, and still fails when a non-provider proposes a fortress at a position the receiver hasn't explored. A packed and unpacked term keeps its FortressGUID and its order. If such tests exist they should pass without any edits. If they don't, a round-trip test of Pack and Unpack is the cheapest one worth adding.